The graph overlay code and the small set of screen-scaled UI views have picked up clutter that makes them harder to read and to keep correct. One local list in the mesh-building code has a crude, misspelled name. The screen-to-world scale relies on a bare 20 that only a comment ties to the camera distance, so changing the camera distance would silently break it. Several expressions carry redundant float casts, and there is a stray double semicolon. Please tidy these spots. Nothing drawn on screen or hit-tested should change, on any resolution.

Right now the graph setup computes screenScaleX and screenScaleY as scaleX or scaleY times a literal 20.0f divided by a cast Screen.width or Screen.height. The comment above it says 20 is 2 * CAMERA_DISTANCE. That relationship lives only in prose. If someone moves the camera, the graph's pixel-to-world mapping goes wrong and nothing points to this line. I want the expression written in terms of CAMERA_DISTANCE, so the dependency is in the code itself and the comment only has to say what the mapping means.

I also want the result to stay bit-for-bit the same. scaleX comes from Mathf.Tan and Camera.main.aspect, so it is a float, and the expression evaluates left to right as floats. Multiplying by 2 is exact in floating point. Then multiplying by CAMERA_DISTANCE (probably 10, going by the old comment) rounds once, exactly as multiplying by 20 did. The division by the int screen size promotes to float as before, so the explicit cast adds nothing. A zero screen size is no better or worse than it was. I still need to confirm that CAMERA_DISTANCE really equals 10 and is a numeric constant. If it has a different value, the comment was already wrong, and the rename would change behaviour rather than just tidy it.

In the submesh assembly, the list that offsets indices2 and indices3 by the running vertex count carries a vulgar, misspelled name. It is purely local: it is declared, rebuilt from indices2, shifted by vertices1.Count, handed to SetTriangles for submesh 1, then rebuilt from indices3 and shifted by the running combined count for submesh 2. Renaming it to shiftedIndices describes exactly what it holds, matches the existing comment about offsets, and cannot affect anything outside the block. I considered folding the two loops into a helper, but that is a structural change with its own risk. The ask is readability, so a rename is the right size.

In the fps and memory plotting, the x-coordinates cast the integer offset to float before multiplying by step. In the memory loop, step is declared as rect.width / 40.0f, so int times float already promotes. The fps loop's step should be checked the same way before dropping its casts. I expect it to be a float too; if it were an int, removing the cast would turn that multiplication into integer arithmetic, since the cast applied to the index term. The memory loop's p100 line also ends in a double semicolon, which should be a single one. The tick condition on i % 5 stays as it is, along with its comment about following the array index.

The same redundant cast pattern appears in the UI views that scale 480x320 layout bounds to the real screen: the image button, button, image and label views. Each builds a factor from a cast Screen.width over 480.0f and a cast Screen.height over 320.0f. Since the divisor is a float literal, int-over-float already gives a float, so the casts can go with no change in value. I should search the rest of the project for the same factor expression so the style stays consistent, and for any other use of the literal 20 that stands in for the camera distance.

For verification, the useful checks are equalities. screenScaleX and screenScaleY should match the old formula for a few screen sizes. The combined mesh should have the same triangle indices per submesh; for example, with 8 vertices in batch 0, the first index of submesh 1 should be 8. The plotted line and tick vertices for a fixed fps and memory history should not move. The view factors on a 960x640 screen should still double the bounds.